Several problems make the connection manager unreliable. When a connect fails, the error box shows the name of the event-arguments type instead of what actually went wrong. Starting a connect or disconnect while the previous worker is still running stalls the window: the connect path freezes for its whole timeout, and the disconnect path can hang for good. When there is no IPv6 address, the IPv6 field never says "Unavailable". The connection time in seconds also restarts from zero every minute instead of counting the whole session. All of these should behave correctly.

In the connect completion handler the error box text is built from `e.ToString()`. On the completion event arguments that probably yields only the type name, so the operator never sees the reason. The message the operator needs is in `e.Error.Message`. The IPv6 branch has a similar mistake: its else case writes "Unavailable" into the local `apnIpV6`. That value probably never reaches `m_extData.lIPV6Adress`, so the field should be set directly. `connectionTimeInSec` uses `Elapsed.Seconds`, which is only the seconds part of the span and goes back to zero each minute. Taking `Math.Floor` of `Elapsed.TotalSeconds` gives whole seconds since the connection started, which is what a field with that name should hold.

The two wait loops are the harder part. Both call `CancelAsync` and then sleep on the UI thread while `IsBusy` is true. A background worker's completion is delivered as a message to the UI thread, and I think `IsBusy` only clears when that message runs. A loop that only sleeps can therefore never see the worker finish. The connect loop sits through all of its retries, checked by `timeout++ > 10`, and the disconnect loop, which has no limit, spins forever. Adding a timeout would not fix this, because the completion still could not arrive. Pumping messages with `Application.DoEvents()` inside each loop lets it arrive. The search wait elsewhere gets the same treatment. DoEvents lets other UI input run during the wait, so the operator could click again. That re-entry risk is worth keeping in mind, but I accept it for these short waits.

Tests should cover several cases. Starting a connect while an old connect worker is still busy should go ahead without the full stall. A repeated disconnect should return and not hang. A failing connect should show the exception's own message. The seconds counter should go past 59 on a connection longer than a minute. The IPv6 field should read "Unavailable" when there is no address.